The estimated-storage worksheet draws its overlay hydrographs wrongly. The flat two-point line for the minimum estimate starts at the wrong time: it is placed at the length of the estimate window instead of at its start time, and it has no time step. The linear-estimate overlay never gets an explicit point count. The reshaped outflow hydrograph's rising limb stores its points at the inflow hydrograph's positions, so the point count and the stored data do not match whenever the departure point is not the first one. The overlays and outflow curve must plot at the right times with consistent point counts.

Right now, when the minimum estimate is chosen, the two-point flat line has tHYGstart set to TimeTo minus TimeFrom. That is a duration, not a time on the hydrograph axis. tHYGstep is never assigned in that branch, so it keeps whatever value OldData already held. The neighbouring linear-estimate branch already does this correctly: tHYGstart is TimeFrom and tHYGstep is the difference. I will make the flat-line branch match it. With two points, that step runs exactly from TimeFrom to TimeTo. The linear-estimate branch in turn sets start, step and end but never sets nHYGpts, so it depends on an earlier assignment that may not have happened on that path. I will set it to 2 there as well.

The larger problem is in the rising-limb loop that builds the second hydrograph. H2.nHYGpts starts at 0 and goes up by one per iteration. But h2time and h2q are resized to ctr + 1 and written at index ctr, where ctr runs from Depart to Cross. When Depart is greater than 1, the entries below Depart stay zero, and nHYGpts counts only Cross minus Depart plus one points. Anything that later reads h2 from index 1 up to nHYGpts gets leading zeros and misses the tail of the limb. The stored arrays and their declared count disagree.

I will index h2 by the running count, not by the position in h1. The count is bumped before the write, so the arrays are resized to nHYGpts + 2 before the increment. After it, index nHYGpts is in range and index 0 stays unused, which keeps the one-based layout that the ENDtime formula (ctr - 1) * tHYGstep implies for h1. I keep ctr only where it stands for h1's position: the slope offset ctr - Depart and the time calculation. The clipping to H1.HYGpeak and H1.HYGmaxOutflow stays the same. So does the first-reach test that sets PeakOutFlow, only it now reads the newly written slot. Another option is to keep ctr indexing and shift things later, but the arrays would still carry meaningless leading entries. Compacting them is simpler.

The code after the loop, starting from y_Cross_L, probably appends the falling limb to h2. It still needs a look to confirm it indexes by H2.nHYGpts rather than by ctr or Cross. Otherwise the two halves would be misaligned now that the rising limb is compacted. I also need to check where h2time and h2q are copied into H2's arrays, to make sure the copy honours the same one-based count.

Tests should pin down three things. A minimum-estimate overlay should start at TimeFrom and end at TimeTo with step TimeTo minus TimeFrom. The linear overlay should report two points. For a case with Depart greater than 1, h2 should hold exactly Cross minus Depart plus one rising-limb points starting at index 1, with no zero entries, and PeakOutFlow should equal the time of the first point clipped to the allowed outflow.